A remote client that connects to the program's server and asks for the free-run lap list should get the current free-run table back as XML: tag id, lap count and best time. Nothing checks this today. The helper that opens the main window in tests always saves a default configuration, so no test can run with the remote server turned on. This path needs to be covered end to end, so that breaking it fails a test rather than going unnoticed.

The test helper `FrmMainTests.Open` points `QUASATO_FTDI` at a fake device file. It then saves a fresh `RaceConfig` and shows `FrmMain`. That default configuration probably leaves `RemoteConfig.Enable` off, so the program's own server never starts under test. I will give `Open` an optional `RaceConfig` argument, which defaults to null and falls back to a new config. Existing callers stay as they are, and the new test can pass a config with remote enabled. I prefer this to a second helper or to writing the settings inside the test, because the save has to happen before the form is built.

The test clicks `btnStart` and appends `R1,0,1` to the device file. It pumps until `freeRunDataGridView` has one row, then appends `R1,1234,1` and waits until the lap cell reads 1. Only then does it open a `TcpClient` to the fixed port 16402 and send `FreeLaplist` with CRLF. It loads the reply straight into an `XmlDocument`, which relies on the server finishing the document or closing the connection after answering. A 10-second `ReceiveTimeout` stops a silent server from hanging the run. Because the port is fixed, this test could collide with anything else listening there, including a parallel test that also enables remote.

Cleanup sits in `finally`: close the form, clear the environment variable and delete the temp file. `btnStop` is clicked inside the `try` so the form shuts down normally. The assertions run after cleanup and check the first `/entrys/entry`. They expect `tagid` "R1", `lap` "1" and `bast` "12.340", which pins down how the raw time of 1234 is formatted for remote clients.